In GetColor the parameter is prefixed m_ as though it were a field, and the local holding the found entry is prefixed r_. Both clash with the naming convention the class otherwise follows, where m_ marks members such as m_theme. Names should be consistent so readers can tell parameters, locals and fields apart, with behaviour unchanged.

GetColor(Theme m_colorName) checks that m_theme is non-null and holds an entry whose Name equals the argument. It then fetches that entry with Find and returns its Color, and otherwise throws "No color named " plus the value. The m_ on the parameter puts it next to the real field m_theme with the same prefix, so inside the lambdas it reads as if two members were being compared. The r_ prefix on the local doesn't match anything obvious. I'll use p_ for the parameter and l_ for the local, which presumably matches parameter and local naming elsewhere in the project; that's worth a quick check.

This is a pure rename inside one method. The lambdas and the exception text take the new parameter name, and nothing else should change. The parameter name is part of the signature only for named-argument callers, so I should search for any caller passing m_colorName: by name. No new test is needed beyond existing coverage that a listed Theme returns its color and a missing one throws.